The playoff standings display mixes up bracket indices and snapshot slots. Once the playoffs are under way, the preview of the next bracket is built from the wrong bracket's rules. At season end, the champion-only view is requested with the wrong index. The "points behind cutoff" figure also uses a driver's position in the points-sorted list rather than their bracket position. Together these give wrong driver counts and gap values in the playoff UI. The previews, the champion view and the gap figures should all match the real bracket structure.

The snapshot list m_bracket_snapshots is indexed by slot, where slot 0 is m_first_playoff_bracket. create_future_bracket_snapshot, though, reads season_info.seasonBracketList with its index argument. The refresh path computes next_bracket_idx as a slot (bracket_offset_for_state + 1) and passes that slot as a bracket index. The comment there even says so. Whenever m_first_playoff_bracket is nonzero, the preview reads the wrong bracket's numChaseDrivers and cutoff. I keep next_bracket_idx as the slot to write into and pass bracket_idx + 1 as the bracket index. Converting inside create_future_bracket_snapshot would be the other option, but its other caller at season end also treats the argument as a bracket index. Keeping the parameter's meaning as "bracket index" everywhere is more consistent. I'll fix the comment too.

That other caller uses m_bracket_snapshots.Count as "one past the last bracket", which is also a slot count. The comment says the one-past-last bracket index makes the function show only the champion. That has to be season_info.seasonBracketList.Count, or the champion view only appears when the snapshot count happens to equal the bracket count. last_bracket_idx stays as a slot, which is correct, because it indexes m_bracket_snapshots.

Inside create_future_bracket_snapshot, the gap column compares the loop index i against next_bracket_idx_chase_cutoff. But i is a position in the points-sorted list, while the cutoff is a bracket position. A driver still in the chase but low on points gets measured against eliminated_driver_cutoff_points. I'll use participant_to_bracket_position[driver.participantId] instead. That map probably covers every participant, which still needs a check. Tests should cover a season whose first playoff bracket isn't index 0 and check the preview driver count. They should also check that a finished season shows exactly one driver, and that the gap for an in-chase driver ranked low on points uses championship_points.